The avatar panel misbehaves in two places. When a time-limited avatar's countdown runs out mid-tick, the countdown loop can break. Avatar unlock missions also don't reliably react to their own progress changes. Countdown expiry and mission progress should both update the panel cleanly.

When countDownTimer ends, the tick loop iterates termlyAvatarList directly and calls UpdateCountDown on each item. Per AvatarItemModel, an expired time-limited ownership ends itself. That probably leads, through some handler, to the item leaving termlyAvatarList while the foreach is still running, which throws on collection modification. Iterating a snapshot from ToArray is the smallest fix. It still updates every item present at tick start, and removals land on the live list. Deferring removals would mean restructuring code I don't own here. A test should expire one item among several and check that no exception occurs and the others still count down.

For mission unlocks, each model subscribes AvatarUnlockMissionItems_PropertyChanged to the whole MissionItems collection. That reacts to collection changes, not to missionItem's own progress, and it stacks one handler per model on a single event. Subscribing on the specific missionItem fixes both problems. I still need to check whether the handler's sender and property handling expect the collection, and whether any unsubscribe uses the old target.